The internal hooks that every IFC entity class overrides from InternalAccessClass have one-letter names (a, b, c, d) overloaded only by parameter list. In the regular time series Instance, a(ArrayList) loads attributes, a() clears state, a(string, object) stores an inverse link, and b(ArrayList) keeps raw STEP parameters. Code and comments are hard to read and easy to get wrong. Each hook should have a name that says what it does, consistently across the base class, every entity class and every caller. The behaviour must not change.

Today this Instance overrides ten internal members. a(ArrayList) copies ten positional values into the attribute fields. a() nulls the listener set, the cloneable list and the other references. a(string, object) accepts only "DocumentedBy" and throws for any other name. a(string) returns the stored DocumentedBy set itself, where getDocumentedBy_Inverse returns a copy. b(string) says whether a name is that one inverse. b() and c() return the ten schema type names and the matching runtime classes. a(int) sets stepLineNumber, d() returns cloneableObjects, and b(ArrayList) replaces it. The comments already try to explain these, and they have to say things like "a() with an int argument" to tell the overloads apart.

The trouble is that the name gives no hint of the job. a() with no arguments and a(ArrayList) are unrelated. So are b(), b(string) and b(ArrayList), and a(string) reads a value while a(string, object) writes one. Callers in other entity classes, such as the code that links a property set's DefinesType inverse, chain b("DefinesType"), a("DefinesType") and a("DefinesType", new SET()) together. A reader has to count arguments to know which is a check, a read or a write.

Adding more comments would leave every call site just as hard to read. So I rename each hook after its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. These are sealed overrides of members declared on InternalAccessClass. The base declarations probably have to be renamed in step, along with every other entity subclass and every caller. The compiler helps here. An override whose base member has been renamed, or a call to an old name, fails to build instead of binding to the wrong member quietly. I still need a project-wide search for anything that reaches these members by name at runtime, because the compiler will not catch that.

Only the names and the comments that mention them change. The bodies stay as they are. Comments that point at the old names, in this file and in the property set linking code elsewhere, need the new names so they stay true. That includes the note tying the constructor's setter order to the ten-element array, and the note that the DocumentedBy field is filled only by the inverse setter.

Some edge cases should come through unchanged. setInverseValue still throws for any name other than "DocumentedBy". getInverseValue still hands back the live set rather than a copy. getParameterTypes, getParameterClasses and setParameterList must keep the same ten slots in the same order, with the LIST slot still carrying only the raw class. getStepLine still builds its prefix from stepLineNumber, so the number has to be set first or it prints whatever the field holds.

Tests should pin the behaviour, not the names. hasInverse returns true for "DocumentedBy" and false for anything else. setInverseValue throws on an unknown name. getInverseValue returns the same object that was stored. The two parameter arrays both have ten entries and line up position by position. After setStepLineNumber(n), getStepLine starts with "#n= IFCREGULARTIMESERIES(". A round trip through setStepParameters and getStepParameters returns the same list. For the property set code, linking twice adds to one lazily created SET, and unlinking a set that was never linked does nothing.